When a user-defined map file is saved and the write throws, the error is logged but `WriteToFile` still reports success, so callers cannot tell that the save failed. The global parameters section is also written in whatever order the blocks come, which mixes its header-less values with the other sections. Saves should report failure honestly, and global values should come first in the saved file.

Right now `WriteToFile` catches any exception, logs it through `Logger.WriteLineError`, and then falls through to `return true`. It returns false only for a null argument or an unusable path, and the doc comment even admits this. The fix is to return false from the catch block and to correct the comment. I keep the log line as it is, so the error is still recorded. Callers that ignore the result are not affected. Any caller that checks the result will now see the failure, and I still need to look at how the save paths use it.

For ordering, the loop goes over `GetParamBlocks()` in the order the map provides. Global parameters have no header, so their values only make sense at the top of the file. I sort with `OrderBy` on whether the key equals `GlobalSection` by ordinal comparison. This puts that section first, and because LINQ's OrderBy is stable, the other sections keep their existing relative order. This is simpler than rebuilding the dictionary. A test should set a `GlobalParameters` value, save the file, reload it, and read the value back.